The zip export code names its Building object `atemp`. The name reads like a throwaway temporary and says nothing about what the object is. A clearer name would make the step that serializes the info entry easier to follow. The export's behaviour should not change.

In the export routine I construct a Building from the file name and the "Model Probe Data Files" folder next to the executable. I then XML-serialize it into a MemoryStream for the zip's info entry. The local holding it is called `atemp`, which hides its purpose. It is just the freshly built Building being described. I'll rename it `newBuilding` and update its one use in the `writer.Serialize` call inside the try block. Nothing else in that hunk refers to it. I'm doing the same kind of cleanup elsewhere, where a list accumulator called `e2` becomes `ungroupedTypes`.

This is a pure rename, so I leave the constructor arguments, the serializer type, the try/catch and the logging-only failure handling alone. I should search the rest of the method for any later reference to `atemp` so nothing is left dangling. No new test is needed. The existing export should produce the same zip and info entry as before, and a successful compile plus one export run covers it.